Every catch block that logs native exception details gets the exception pointers straight from the framework's Marshal.GetExceptionPointers. That includes the indicator wrappers for the seasonal correlation and value line, money zone and volume-at-price plugins, as well as several forms and the options data manager. We want those pointers to come from one shared place in our error module, and every call site to use it. This keeps native crash reporting from depending on a framework call that may not be available on every runtime we target.

Each indicator wrapper in _modIndicators follows the same pattern. It calls PluginData or PluginDataSeasonalCorrelationTwo inside a Try, and its Catch carries a When filter that passes Marshal.GetExceptionPointers() and a ByRef sNativeStack string to FilterNativeException. If the filter accepts, the Catch body calls LogError with ex, Err.Number, Err.Description, and the managed stack joined to the native stack text under a "NATIVE EXCEPTION INFO/STACK:" heading. The comment at the top of SeasonalityCorrelationTwo explains why this is a filter and not a plain Catch: the exception pointers describe the current exception only while the filter runs, before unwinding. Any exception the filter rejects goes on to the script caller.

The problem is the direct dependence on Marshal.GetExceptionPointers. It is tied to the older runtime's exception model, and on newer runtimes it is probably unsupported or deprecated. Where it fails, the error path itself breaks, which makes it the wrong place to have a fragile call. The same call sits in many files, including frmVirtualStopDetails, the option validation form, COptionsDataManager and frmTradeThrottle. So I want one accessor in DravoNo.modOTError, next to FilterNativeException and LogError, and every filter should call it instead. A runtime-specific decision then lives in one function and not in dozens of catch clauses.

I could have kept Marshal and added conditional compilation at each site, or dropped the native pointer argument and let FilterNativeException fetch the pointers itself. Per-site conditionals multiply the noise this cleanup is meant to remove. Changing FilterNativeException's signature would touch every caller anyway and blur its current contract. A drop-in replacement with the same return shape keeps each Catch line identical in structure, which makes the edit mechanical and easy to review. I fully qualify it as DravoNo.modOTError.GetExceptionPointers() even where the module's members are already in scope unqualified, as they are here for FilterNativeException and LogError. That way the call can never quietly resolve back to Marshal through an import.

The timing rule is the edge case that matters. The new accessor must be called inside the When expression, as the argument to FilterNativeException, so it still runs before unwinding. If it ever returns a null pointer, FilterNativeException has to cope: leave sNativeStack empty, or decide whether to accept or reject the exception. I still need to check how it handles that. A filter that itself throws would mishandle the original exception. Rejected exceptions must still propagate, so the filter's Boolean meaning stays as it is.

Along with the call sites, the explanatory comments that name Marshal.GetExceptionPointers need to be reworded to name the new accessor. That applies to the one in SeasonalityCorrelationTwo and the similar one in frmTradeThrottle, so the documentation matches the code. Some files may end up with an unused InteropServices import afterwards, and that is worth checking. The plugin argument arrays, the LogError arguments and the False/True final flags all stay exactly as they are.

For testing, I want a case that forces a plugin call to throw and then checks three things. The filter is entered. LogError receives the managed stack with the native heading appended. sNativeStack is either filled or cleanly empty, never the source of a second exception. A second case should make FilterNativeException return False and confirm the exception still reaches the caller of the wrapper, such as ValueLine or MoneyZone, uncaught.